The private helper `CopyProviders` has a misleading name. It does not copy anything. It scans the provider records for a lineup name and returns that provider's device code. Readers of the lineup-matching loop get the wrong idea, so the name should say what it actually does.

In the loop that builds "IXTETIX" ids, the device string comes from calling `CopyProviders(providers, dr.GetString(0))`. The helper's own doc comment says it takes provider records of 124 bytes each plus a lineup name, and returns the device code of the last matching provider, or empty. Nothing is copied. It starts with an empty `device` and looks up a value. So the name contradicts its summary and its return. The cleanest fix is a rename to `FindProviderDevice`. Rewording the comment alone would leave the call site reading wrong.

The helper is private, so the only references to update are the definition and that call, and the project probably has no other callers to worry about. The behaviour, the parameters and the return value stay the same. I'm also leaving the call's placement alone: it sits before the `dr.IsDBNull(0)` check, and this is purely a rename. No new test is needed beyond confirming the build and that the device value is unchanged for matching and non-matching lineup names.